When a user manually toggles a parameter row to overridden in the motor program view, the row is marked as a user-config override, as if the override came from saved configuration. Manual toggles should instead be recorded as in-memory overrides, so the two origins stay distinguishable.

Today OnOverriddenCommand flips SelectedParameter.Overridden. A row that is NotOverridden becomes UserConfigOverridden, and either overridden state goes back to NotOverridden. UserMemory.Override then sets the flag for that offset based on whether the row is anything other than NotOverridden. The problem is the label. A click in the UI is a live, in-memory override, not one loaded from user configuration. Tagging it UserConfigOverridden blurs that difference for anything that later reads the state, such as display or saving. The fix is to set LabParameterOverrides.InMemoryOverridden in the toggle and update the comment to match.

The off path and the UserMemory.Override call stay as they are, because any non-NotOverridden value still means the memory flag is true. A UserConfigOverridden row clicked once still clears to NotOverridden. Clicked again, it now returns as InMemoryOverridden, which is what I want. I still need to check where UserConfigOverridden is read, so that in-memory overrides are not silently persisted or dropped. A test should toggle a NotOverridden row and expect InMemoryOverridden with the memory flag set, toggle it back and expect NotOverridden with the flag cleared, and toggle a UserConfigOverridden row and expect NotOverridden.